The data-access methods that open a connection through GraspDbHelper.DbHelper name their local helper variable inconsistently. Most call it "bdHelper", which is a transposition of "db". One method uses "bddb", and a finance report method uses "myDbHeler". These misspellings make the code harder to read and harder to search, and new code tends to copy them. The goal is for every such local to use one correctly spelled name, so the code reads cleanly and greps reliably. Behaviour must stay exactly as it is: the same queries, parameters, procedures and return values.

Each method in this file follows one pattern. It opens a DbHelper from GraspDbHelper.DbHelper in a using block and calls it "bdHelper". Then it either runs a stored-procedure wrapper such as GetVipCardTypeInfoProc, GetVipCardStateProc or DeleteCardTypeProc through proc.Run, or it calls SelectFirstRow on an inline SQL string, after AddParameter where the query takes a parameter. The name "bdHelper" carries no meaning of its own; it is simply "db" with the letters swapped. The same typo appears across the project, alongside "bddb" in the logging helper and "myDbHeler" in the finance report. That spread suggests the names were copied from one place to the next rather than chosen.

What I want is a plain rename. The local becomes "dbHelper" everywhere it was "bdHelper" or "bddb". The finance one becomes "myDbHelper", which fixes only the spelling and keeps its "my" prefix so that method changes as little as possible. I considered a wider cleanup, such as pulling the repeated using-plus-proc pattern into a shared helper or merging the two near-identical lsSave queries. I am leaving those alone. Either would change structure and call paths, and this change should be reviewable at a glance as rename-only.

The names are purely local, scoped to each using block, so nothing outside a method can depend on them. No public signature changes, no return type changes, and no SQL text or parameter name such as "@cardId", "@menName" or "@storename" is touched. Within each method I have to rename every use, not just the declaration. That covers the using declaration, the AddParameter calls, the SelectFirstRow or ExecuteFirstRowSQL call, and the argument passed to proc.Run. Missing one would not compile, because the old name would no longer exist. That makes the compiler a good check that I got them all.

One edge case is shadowing. If any of these classes already had a field or property called dbHelper, the new local would shadow it inside the block. In the methods I am editing, every reference inside the block is meant to be the local, so shadowing would not change meaning there. Still, I should look through each class for an existing member with that name before assuming it is free. I should also search the whole solution for remaining "bdHelper", "bddb" and "DbHeler" spellings, so the cleanup is complete rather than partial. That search covers the barcode duplicate check in the Base namespace, the WriteLog and period-date helpers, and ModInitWt and GetPgManCode in the Init namespace.

The comments in these methods describe behaviour, not the variable. One example is that SelectFirstRow returns only the first match and an unknown cardId gives no row. Another is that GetPgManCode returns -1 when there is no goods row. Those comments stay accurate and need no edits.

There is no new behaviour to test. The right check is that the solution builds and that existing tests over these data methods still pass unchanged. Those tests cover card state, card info, store lookup by name, store-name existence and card-type deletion. If coverage is thin, a quick regression pass is enough: one known and one unknown cardId through the lsSave queries, plus a store name that exists and one that does not. That confirms the same rows, or none, come back as before.